The car controller script is hard to read. A private field that tracks the door's rotation is named `i`, and the optional parameter of `AddWindPower` is also named `i`, even though it is the blast delay. A collision check compares the same tag twice. One line fetches `transform` off a transform. Two instantiated objects are stored in locals that are never used. I'd like this cleaned up so the names and checks say what they mean. Door opening, wind blasts, ramming damage and explosions must behave exactly as they do now.

The class has a float field `i` that accumulates 50 degrees per second while `openGate` is set. It is written into the door's local yaw for as long as `carDoor.localEulerAngles.y` is under 90. `AddWindPower` has an optional parameter, also called `i`, with a default of 2. It decides whether the impulse along `mainPlayer.forward` is applied and then gets passed to `BlastOff` as the delay. So the same short name means a door angle in one place and a time delay in another. The doc comment has to explain that `i` both gates the impulse and sets the blast delay, which is a sign the names are wrong.

I'll rename the field to `doorAngle` and the parameter to `delay`, and rewrite the comments to use those names. `BlastOff` already calls its argument a delay and waits on it with `WaitForSeconds`, so `delay` fits. The field has no `SerializeField` attribute and isn't public, so renaming it shouldn't lose any inspector data. The parameter is different. `AddWindPower` is public, so any caller passing it as a named argument (`i: ...`) would stop compiling. Callers that pass it by position, use the default, or go through a UnityEvent or SendMessage don't care about the parameter name. I still need to search the project for named-argument uses before I rename it.

The remaining edits are redundancies, not renames. In `OnCollisionEnter` both operands of the `||` are the identical "VehicleArea" comparison, so collapsing them to one check gives the same result. `transform.GetChild(0).transform.GetComponent<NavMeshObstacle>()` reads `.transform` on something that is already a Transform, so dropping it resolves the same component. In the blast coroutine, `dm` and `expl` hold the results of `Instantiate` but are never read again. I'll keep the `Instantiate` calls, including the one that parents the explosion to `transform`, and drop only the assignments.

I'm keeping this to renames and dead-code removal. I'm not touching the door logic itself: the two separate checks against 90 and the exact 50-per-second rate stay as they are, because the goal is readability with no change in behaviour. Restructuring those would need its own justification.

Since nothing should change at runtime, any checks should confirm that. With `openGate` set, the door's yaw should still climb at 50 degrees per second, and the opening should still stop once it passes 90. Calling `AddWindPower()` with no argument should still apply the impulse once and blast after the default 2. Calling it with any other value should skip the impulse and use that value as the delay. A second call should do nothing because `alive` is false. Colliding with a "VehicleArea"-tagged object should still apply ramming damage at most once per `delayRate`. The blast should still spawn the damaged vehicle and the parented explosion, and pay out cash.